On Android, the rich text editor's placeholder misbehaves in two ways. If the PlaceHolder text contains an apostrophe or other characters that are special inside a script string, the placeholder does not show up correctly. And if the placeholder is given its own custom font (a base64 font string or a ".ttf" file), that font can get mixed up with the editor's default content font. The placeholder should show its text exactly as set, and the placeholder font and the default font should each apply only to their own text.

When the page loads, the client pushes the placeholder into the page with placeHolder('...'), placing formWebView.SfRichTextEditor.PlaceHolder between single quotes as is. Text like "Don't forget" ends the literal early, so the call probably fails and no placeholder appears. A backslash or line break in the text can break it the same way. The formatter already has an escape helper, EscapeScriptString, that it uses for its own script calls. I'll make it internal and pass the placeholder through it, so it gets the same escaping as everything else. Its comment says null and empty values come back unchanged, so a null placeholder turns into an empty string in the script, which is fine.

The font problem comes from the naming. For the base64 and ".ttf" branches, the placeholder's face is registered through setFontFace under DefaultBase64FontName or DefaultFontName. Those are the names the editor probably also uses for its default content font. Two setFontFace calls under one name mean whichever runs later wins, so content text can end up in the placeholder font, or the reverse. Giving the placeholder its own fixed face name, "PlaceHolderFont", and pointing setPlaceHolderfontFamily at it keeps the two apart. I'm not adding new public properties for this, since users never refer to the placeholder face by name. The plain-family-name branch passes a family name straight through and is left as it is.

Tests should cover a placeholder containing an apostrophe, a double quote and a backslash, and check that it renders literally. They should also set different custom fonts for the placeholder and the default text and confirm each keeps its own font.